The code carries clutter that hides intent: casts that do nothing, empty strings appended to connection strings, ToString on values that are already strings, unused locals and empty statements. It should be removed, leaving behaviour unchanged, so the code reads cleanly.

In SeasonReview, the comparison text is built by casting f1-f2 to float before formatting it with " (00.00); (-00.00)". SeasonReview_Load also appends an empty string to the end of the Jet connection string. The other forms have similar noise: ToString on Text properties, casts to InternalDataCollectionBase to read Count or to loop over columns, unused locals, and a lone semicolon. None of it changes what the code does. It only makes readers wonder whether it matters.

The cast needs the most care. It is redundant only if f1 and f2 are already float, which seems likely, but I still need to check where they are declared. If either is double, dropping the cast would change rounding in the formatted result. The format string stays exactly as it is. A check should confirm that the differences for "33.10" against "32.50" and "33.70" still format as " (00.60)" and " (-00.60)", and that the connection string value is unchanged.